The spectrum type options are named inconsistently across the WLAN measurements: the same inverted setting is spelled Inverted in one place and MIRROR in another, and the casing differs. The measurements should all use one shared naming so they compile and read the same way, without changing what each setting does.

In this measurement, the mirror-frequency setup casts m_MirrorFreq.Value to SpectrumType. It sets OFDMMirrorFreq and DSSSMirrorFreq on m_macMeas to false when the value is Inverted and to true for anything else. The combined WLAN code does the same thing but compares against SenseStateFactory.SpectrumType.MIRROR. Another WlanEvm file compares against Normal. The combined WLAN code's ModFormatType also uses AUTO_DETECT. The spectrum enum members are probably being consolidated to uppercase INVERT and NORMAL, so every comparison site has to move to the new names. Otherwise the build breaks, or a stale member gets compared by mistake.

I am only renaming the compared member. I am not restructuring the ternaries, because the mapping must stay the same: INVERT gives false for both the OFDM and DSSS flags, and every other value gives true. The enum definition itself, and any string or persisted values tied to the old names, still need a check. The combined WLAN comment that still says "MIRROR" should be updated too. A test should check that INVERT clears both mirror flags and that the other spectrum values set them.